Two finance scenarios have no test coverage, and probably one or both misbehave today. Saving an imported bank move (EntityExternalMove:BankImport) with one settlement row for the full amount should succeed and return 1. Under unified calculation, a worker with two zero-hour work activities on different debit accounts should still get a payout: wa-payout for period 1 should report 1 rather than dropping the payout. Both cases need tests so they stay fixed.

The existing external-move test checks that an unbalanced save fails with exit code 1, that nothing reaches tblCashMove, and that showing a wire move with ID 1 fails. It never saves through the BankImport form with a tblImportBankMoveSettlement child that links to its master by MasterID -1 and has Percent 0 and IsForAdvance false. I'll add that save to the same test and assert it returns "1". The point is that the negative IDs must be resolved to the new master and the settlement of 100 must be accepted as balancing the move's Amount of 100. If the production path mishandles either one, which probably still needs a look, this catches it.

For work activities, the nearby payout test already checks amounts and that a second wa-payout on period 5 fails. The missing case is a worker with no hours. With UnifiedCalculation=true, I save Work(1, 0, 0) twice, switching DebetAccountID from 2 to 1 on the second save, so one worker has two zero-hour activities on two accounts. A likely failure is that zero-hour rows get filtered out or merged across accounts and the payout disappears. I'll assert that wa-payout for period 1 returns "1" instead of bolting the case onto an existing test, because the name Fin9PayoutOfAWorkerWithNoHoursOnTwoAccountsIsKept states the rule plainly. Whatever production code has to change, the test should pin down that exactly one payout comes out.